Touch controls misbehave with more than one finger on the screen. Sliding one finger onto a button also releases buttons that other fingers are still holding. A finger that slides off the joystick onto a button leaves the joystick active. Lifting the joystick finger can skip the button-up sound. Each finger should only affect its own controls, and the joystick should always let go properly.

In the touch-end handler, the joystick case calls joystick.TouchEnd() and then returns from inside the foreach. Any buttons later in touchButtons that match the same fingerId are never handled, and the ButtonUp1 sound check after the loop is skipped. I want to keep the rule that a lifted joystick finger never reaches the top-strip pause check. So I set a local flag, break out of the switch, let the loop and the sound logic finish, and return only after that. Returning is still right, because a joystick release near the top edge should not pause the game.

The slide handler takes inButton and inTouchId, but it releases every other button whose touchId is not -1. That means one finger moving into a button drops dash and the rest even when a different finger is holding them. The check should compare against inTouchId, so only the sliding finger's old button is released. The release switch also has no joystick case, so a finger sliding off the joystick probably leaves it thinking it is still held. It needs a case that calls joystick.TouchEnd(). Tests should check three things: a two-finger hold survives the other finger sliding, sliding off the joystick ends it, and a joystick lift in the top strip still does not pause.